The simulated draw page on iOS does not work. Its renderer never picks up the page's view model. The pool of balls does not load into the collection, and the "Ball Pick Error" alert may not resolve to the Forms application. Users need the draw page to show the game's balls and report pick errors.

When a new element arrives, the renderer goes straight to ConfigureHierarchy and ConfigureDataSource. It never assigns _ViewModel from e.NewElement.BindingContext, so anything that later reads the view model has nothing to read. I set _ViewModel first, casting to DiffableGameBallPoolPageViewModel, before either configure call runs.

The snapshot code passes numbersRange.NumbersList straight to AppendItems. The diffable data source is typed on BallCollectionController.BallNumberItem, which is an NSObject that wraps a CombinationItem. So the list items probably need wrapping, which I do with a Select into new BallNumberItem(n). Changing the list's element type instead would leak UIKit types into shared code.

Inside an iOS renderer, the bare name Application can resolve to a type other than the Forms one, so I fully qualify it as Xamarin.Forms.Application for the alert. A test should show that a Powerball simulated draw displays 5 main balls and 1 power ball. It should also show that tapping Save before drawing raises the "Ball Pick Error" alert.